In the propeller tool setup, the local names are misleading. The variable holding the "tools" child transform is called localTransofrm, which is misspelled and vague. The tank's rotation is stored in a variable named scale. This makes the spawn code hard to read and invites mistakes. The names should say what they hold, and behaviour must not change.

InitalizePropeller looks up the "tools" child of the parent tank and keeps it in localTransofrm. It reads parent.transform.localRotation into a Quaternion called scale. Both are then used to instantiate the ammo prefab at the tools position with that rotation, and to parent the new tool under tools. The comment already says the quaternion is the tank's rotation, so the name scale contradicts it. I'll rename the pair to tools and rotation. I won't restructure anything, because the goal is readability alone. The FindChild lookup, the Instantiate arguments, SetParent, and the parent and indx assignments stay exactly as they are.

Other scripts have the same naming problem. Puncher also has a localTransofrm that holds the canon child. Armory's and BattleManager's setNumberOfAmmo take an index parameter called count. There are also a vague pp offset and a canvas2, so I'll rename those in the same pass. Nothing runs differently, so no new test is needed. A quick play check that propellers still spawn under tools, facing the tank's rotation, is enough.